Every feature wrapper (read scan, secure erase, data integrity scan, firmware update, performance booster and probably more) carries its own copy of the same start-a-run logic in execute. The copies can drift apart and already differ slightly. I want one shared behaviour so every feature starts, resets its state and runs the same way.

Today each feature's execute does the same steps. It clears Fail and Pass, returns early if the worker is busy, and resets IsCanceled, IsComplete and Progress. It then sets IsRunning, raises Started, and runs either RunWorkerAsync on the worker or, with no worker, calls doWork and then runWorkerCompleted on the calling thread with null arguments. The copies have already diverged: the performance booster's copy never resets Progress. I'll put one protected helper on the shared base class, next to OnStarted. It takes the worker and both handlers as parameters, because those are private to each feature and the base shouldn't have to own them.

I have to keep the order exactly as it is now. Fail and Pass are cleared even when the busy check bails out, and Started fires before the run begins. Each execute then becomes a one-line call. Whether the performance booster, now also getting its Progress reset, still behaves as expected needs a look. Tests should pin down three things. A busy worker makes execute a no-op apart from clearing Fail and Pass. With no worker, Started is raised and doWork and then completed run in order before execute returns. State flags are reset before each run.